Replacing an existing row through Insert is not atomic. When the object already has an ID, the old row is deleted first and the new row is inserted as a separate step. If the insert fails, the original row is gone and the data is lost. A replace should either fully succeed or leave the table unchanged.

Today Insert builds an insert statement from the fields returned by Columns. When the ID is non-null it calls Delete(o) and then Execute(sql, fields, o). Those are two separate round trips, each probably on its own connection, so nothing ties them together. If the insert throws, for example because of a constraint or a bad value, the deleted row stays deleted. Execute opens the connection and calls ExecuteNonQuery with no transaction.

I'll put the delete in front of the insert in the same command text, as "delete from [T] where ID=@ID;" followed by the insert. Then Execute runs the command inside a SqlTransaction it begins itself and commits after ExecuteNonQuery. If anything throws, the transaction is disposed without a commit and rolls back. I prefer this to wrapping the existing Delete and Execute calls in an outer transaction, because that would mean passing a connection and transaction through both helpers. It relies on @ID already being bound, which should hold because the ID field is presumably among the columns. I still need to confirm that Columns includes ID. Every other caller of Execute now also gets a transaction, which is harmless for single statements. A test should replace a row with a value that makes the insert fail and check that the original row is still there.